The SMS analyser reads the message database but gives callers no message records. It never turns the query rows into per-message results, so the adapter gets no progress callbacks and nothing is collected. Each SMS should come back as a record with its id, thread, address, time, flags and text. It should also carry the sender's contact name when a contact has that number, so examiners can see who each message is from.

The message analyser already runs its queries and waits on m_contactAnalysis in AnalysisPrepare, polling isAnalysing every 300 ms, so contacts are loaded before the rows are read. What is missing is a ProcessSqlReader override that maps the rows. I plan to follow the call-log and WhatsApp analysers: loop while reader.Read() and !m_stopThread, fill a MessageChunk with ReadNumber and ReadText using the column aliases the queries produce (_id, thread_id, address, datetime, flags, text), set IsDeleted to false, add it to m_datas, and call m_adapter.DoReceive with the running count and m_total whenever an adapter is set. Checking m_stopThread in the loop condition lets cancellation stop a run part-way.

For the contact name, the contact numbers went through CountryCode.EraseArea, so a raw address such as one with a country prefix would not match. I normalise a copy of the address, keep the original in chunk.Address, and look it up with pairContactNames. It may return null or an empty list; in that case ContactName stays null, which fits the chunk's documented meaning. If several contacts share a number I take the first. Tests should check that a prefixed number matches, that an unknown number gets a null ContactName, and that a cancel inside DoReceive stops further records.